Several chart legend builders in the Chart.Legends namespace still get their default built-in query builders through a static accessor name that is being retired. The chart legend code should use the renamed registry consistently, so the legends keep compiling and behave exactly as before. Leftover references to the old name break the build and leave the code base mixed between two names.

In this legend class, two places build a data source query with QueryBuilders._defaultBuildInQueryBuilders()._dataSourceQuery(this.sourceData, null, this._definition()._pluginCollection). One feeds a DFS traversal over the groups grouped by the detail provider's field. The other gathers fields, filters and aggregates when both xEncoding and yEncoding are set. The static holder is becoming QueryBuilderRegistry. The method name, its arguments and the IQueryBuilder it returns stay the same, so I only change the class name at each call site. The sibling legend classes use the same pattern, and I update them the same way so no caller keeps the old name.

I'm not adding a forwarding alias under the old QueryBuilders name. An alias would let both names linger, and a single name is the point of this work. The edge case is a call site I miss. The compiler reports any leftover reference once the old type is gone, so a full build is the main check. I still need to look over other chart item and legend builders for the same call. A test needs to pin down only that legend groupings and aggregated values match what they were before, because query construction itself is unchanged.